Applying a filter to the grid a second time stacks the new filter on top of the old one rather than replacing it. After changing or loosening the filter, rows that the earlier filter hid never come back. Each filter should apply to the full list the grid was given, so the current filter alone decides which rows show.

Today SetFilter takes whatever Grid.ItemsSource currently holds, casts it to IQueryable and calls ApplyFilter(_filter) on it. After the first call that source is already the filtered query. Every later call therefore wraps another filter around the previous one, and the result can only narrow. The existing comment even says as much. To fix it I need to remember the source the grid was handed and always filter from that. I keep two fields: the unfiltered source and the last filtered query I assigned.

Simply caching the first ItemsSource once would break when the owner later assigns fresh data. So on each call I compare Grid.ItemsSource by reference against the filtered query I last produced. If it differs, someone else set it, and I treat it as the new unfiltered base. The first call has no filtered query stored, so the current source becomes the base. The Refresh that follows is left alone.

A test should set a source, apply two different filters in turn and check that rows hidden by the first reappear. It should also replace ItemsSource between filters and check that the new data is used.